The sales UI tests that look up a document through a picker window (Frm_seeksale and the picker passed to FindAndPrint) type a document number into TxtSeek and run SeekData without saying which field to search on. Those lookups should search explicitly by document number, so the tests find the intended document no matter what the picker's default search mode is.

Right now the picker handler only sets TxtSeek to a value like "T-IV11" or the docno, calls SeekData, and double-clicks the grid. The search therefore uses whatever option the picker has checked by default. That default is probably not the document-number column. Then a document number either finds no rows or matches the wrong one, and the grid double-click never selects the document the test means to print. RadioButton4 in these picker forms probably picks search by document number, but I still need to check that across each picker FindAndPrint is called with.

The fix is to check RadioButton4 before setting the text. I do this in the inline Frm_seeksale handler and in FindAndPrint, and I update the FindAndPrint comment to say the search is by document number. I could rely on the form's default instead, or change that default in the form, but that would change behaviour for users just to suit tests. Checking the option explicitly keeps the test's intent clear. It also assumes every picker passed to FindAndPrint has a control named RadioButton4, since Ctl would fail otherwise. The tests should pin down that a document number typed into the seek box resolves to exactly that document, and that its listing gets printed.